The slope-alignment code in the rotator script carries leftovers from an earlier two-ray approach: a second hit, a second normal and a second contact flag, an unused degrees value, and stored hit points that nothing reads. The variable holding the projected forward direction is also named "right", which is misleading. The script should be tidied so it reads clearly, with no change in how objects tilt onto slopes.

Right now the update logic declares hit2, surface_normal2, touchingGround2, additionalDegrees, point and point2. Only one raycast fills hit, surface_normal and touchingGround. The code saves hit.point into point, but as far as I can tell nothing reads it later. The others look like scaffolding for a second ray that was never finished. I'll grep the full script to be sure none of them are used before I delete them. The aligning part projects transform.forward onto the slope plane by subtracting its component along surface_normal. That vector goes into Quaternion.LookRotation as the forward argument, yet it's stored in a variable called right. Anyone reading it would think it's a lateral axis, which it isn't.

The fix is to delete the dead declarations and the point assignment, and rename the projected vector to slopeForward in both places it's used. I'm not touching the math or the Slerp easing rate, and I'm keeping the debug draw and log. A rename is better than a comment explaining the wrong name, since the name is the thing that misleads. Because the behaviour shouldn't change, a check just needs to confirm the object still settles onto a slope at the same rate as before.